The autostart cleaner's command-line mode, started the way the README describes, has no automated check. Given "true" or "false", it should write that Autostart value into its fixed INI file. It should remove every JHLI_ entry from the current user's Run key and leave other entries, such as MELVAZA, alone. It should then exit on its own with success, never opening a window. This mode is meant for unattended use, so a regression that blocks on a form, rewrites the wrong INI lines or touches foreign Run entries would go unnoticed. It needs to be covered for both values.

The test process runs under MONO_IOMAP, but the README starts the cleaner without it. Under plain Mono on Linux, the fixed path C:\jalralia\LogistikInterface\LogistikInterface.ini is not split into folders. It is one file with that whole name, in the working folder. If I created or read that file from C# inside the test, IOMAP would remap the name, and I would be testing something else. So I write a small sh script in a temp folder. It copies a prepared INI into the backslash-named file, runs mono on the cleaner assembly with IOMAP unset via env -u, and copies the result back into a plain file I can read. Mono keeps the user registry under HOME/.mono/registry, so I point HOME at a fake home inside the temp folder and seed the Run key's values.xml with one JHLI_ entry and one MELVAZA entry.

The test should pin down several things. The process must exit within 30 seconds with exit code 0; that is the only sign that no window is waiting for input. The INI must come back identical except for the Autostart value, which the cleaner swaps. That covers the "Autostart = " spacing and the TerminalID line that follows. Line endings may be written as CRLF, so I strip \r before comparing. In values.xml, JHLI_one must be gone and MELVAZA must still be there.

I run it as a theory with both "true" and "false", each time seeding the INI with the opposite value, so a no-op cannot pass. The temp folder gets a GUID name so runs don't collide, and I delete it at the end. I still need to check that the cleaner's entry point really handles this argument without creating its form, in case the test fails for that reason.